The household member view list for fund raising proposals looks up its concrete list and item types through a fully qualified reference to the core App object. Its shared PropertyDescriptors does the same lookup. This path should go through the same core entry point that the other fund raising list and info classes use, so the class builds cleanly and still resolves the registered types for its interfaces.

The constructor sets _ListInterface to IFundRaisingProposalHouseholdMemberViewList and _ItemInterface to IFundRaisingProposalHouseholdMemberView. It sets _ListType and _ItemType by calling CALNENIX.API.Core.App.GetAPITypeForInterface, so registered types take the place of the generated ones. The shared PropertyDescriptors function resolves the item type the same way. It then uses reflection with FlattenHierarchy to find a public static PropertyDescriptors on that type, including one inherited from a base class. The companion classes in this area that call CALNENIX.API.Core.App are moving those fully qualified calls to CALNENIX.API.Core.ApplicationFacade. The old qualified path probably no longer resolves, or no longer reaches the intended object, so this class needs the same correction to stay consistent and compile.

I only change the qualifier of the GetAPITypeForInterface calls. The interfaces, the order of assignments (each interface field is set before its lookup), and the reflection in PropertyDescriptors stay as they are. I don't rely on an unqualified App here, because that depends on imports and nesting that I would have to check. A fully qualified reference to the facade is unambiguous. I should also search this file for any remaining CALNENIX.API.Core.App usages, such as TypeCache, and confirm that ApplicationFacade exposes GetAPITypeForInterface with the same signature. A test should check that constructing the list yields the registered list and item types when a subclass is registered. It should also check that PropertyDescriptors still returns the item type's descriptors, including an inherited static method.